The auction tests never check what happens when a player clicks one of their own listings in the My Auction window. That listing should open its detail view with the right price, count and seller name. Pressing buy there must be refused with the message "不能购买自己上架的物品，自己物品只能下架处理". No pay request may reach the server, the listing must stay up, and the player's gold must not change. Separately, the existing sell and take-down tests decide a slot is empty by whether its sell button is visible. That probably does not tell an empty slot from a filled one reliably.

The My Auction helpers wait for "bg/mid/item1/upItemBtn" to become active and treat that as "the empty slots offer to sell". The take-down test ends by asserting `slot.upItemBtn.activeSelf`. Whether a slot holds a listing is really shown by its "show" child, which is where the test reads "show/orderPrice" from. The sell button's visibility is probably not tied strictly to emptiness, so a wait on it can pass too early or mean the wrong thing. I will wait on "bg/mid/item1/show" being inactive instead, and end the take-down test with `Assert.False(slot.showItem.activeSelf)`. Both then check the same thing the listing display uses.

For the missing case I am adding a fact that runs a new scenario through `FreshProgram.Run`, like the other auction facts. It starts a server and gives the player 5000 gold and vip 2. It lists item 302, count 2, at 1000 via `server.ListForSale`, then logs in and opens My Auction. It waits until the first slot's "show/orderPrice" reads "1000", so the click happens only once the slot is filled. Clicking "bg/mid/item1" should open the "shangpinxiangqing" window. I will take its `AuctionItemView` and check `orderPrice`, `itemCount` ("2") and `seller`, which should equal the player's `user_name`.

The key part is the refusal. After clicking `buyBtn`, the "PopWindow" description must be exactly the Chinese message. The checks then guard against any side effect: `server.Commands` must not contain "Index/Auction/pay", `server.Auctions` must still hold a single listing, and gold must still read "5000". I check gold and commands, not just the popup, because a client that shows the warning but still sends the pay call would otherwise pass. I pick vip 2, below the VIP7 needed to open the sell window, so opening a listing's detail does not depend on being allowed to sell. These are test-only changes; if the client does not yet refuse, the new test will expose it.